When the business logo is stamped onto a repaired invoice PDF, the logo's size and position numbers follow the machine's regional settings. On a German-locale machine they come out with commas as decimal separators, so the drawing instruction is malformed and the logo can fail to show or the page can render wrongly. Logo placement should produce the same valid, dot-separated numbers whatever the user's culture, and the invoice test should check the exact placement for a logo whose scaled size is not a whole number.

In SimplePdf, the logo instruction is built from an interpolated string that formats logoWidth, logoHeight and 785 - logoHeight with "0.##". That formatting uses the current culture. Under de-DE a fractional height such as 63.33 becomes "63,33", which is not a valid PDF number. The existing test never catches this for two reasons. It only checks that "/Logo Do" appears somewhere. Its small test JPEG probably scales to whole numbers, so no decimal separator is ever written.

The fix I want is to format that one instruction with CultureInfo.InvariantCulture through string.Create. That pins only the logo transform and leaves the rest of the text-line logic alone. Setting the thread culture around rendering would also work, but it would leak into other formatting such as the "dd MMMM yyyy" issue date. That date should probably stay localised, so changing the culture globally is the wrong approach. It is worth checking whether other numeric values written into the content stream, such as the Td offsets, could also pick up culture formatting. The ones I can see are integer literals, so they are fine.

For the test, I change the JPEG's frame header to a wide image that should scale to a width of 190 and a fractional height. I switch CurrentCulture to de-DE just before RepairPdfLayoutAsync. Then I assert the exact string "q 190 0 0 63.33 48 721.67 cm /Logo Do", which pins both the dot separator and the 785 - height offset. The JPEG still has to pass the earlier content-type and size checks made with the arguments 32 and 16, and the bytes must still round-trip unchanged through LoadBusinessLogoAsync. The "NVLOGO" and "INV-000001" assertions stay as they are.